The inner wall of the hollow revolved mesh (the hole surface) renders wrong: its triangles face away from the hole, so under back-face culling or lighting the inside surface vanishes or looks dark. The inner wall should face into the hole, matching its normals.

For each segment of the inner wall, the loop builds two triangles between the current ring (offset by delta) and the ring above (offset by deltaPlus). Right now each triangle lists its indices in the same order the outer wall probably uses: jp+delta, jp+deltaPlus, jpPlus+delta, and then jpPlus+delta, jp+deltaPlus, jpPlus+deltaPlus. That order gives the inner surface the same winding as the outer one. Since the inner surface is a mirror of the outer, its front faces end up pointing outward, away from the hole. That contradicts the inner normals, which point into the hole.

The fix is to reverse the winding of both triangles by swapping their second and third indices. I am not flipping the normals, because they are already correct. Both triangles must change, or the quad will show a seam. A test should check that, for each inner-wall triangle, the cross product of its edges points toward the axis, that is, the same way as its vertex normals.